Two tutorial test methods in TutorialTests carry a "J30_" prefix in their names, unlike the other tests. The prefix adds noise and ties the names to an unclear label. Names should describe only the behaviour under test, so the suite reads consistently.

Right now two [Fact] methods in TutorialTests start with "J30_": the one where a fresh player runs the seven chapters in order to the hub, saving each stage, and the one that resumes at the first unfinished stage and runs the store, home and name chapters to the hub. The rest of each name already states the behaviour clearly. What "J30" means is unclear, and a bare label like that does not belong in a test name. I'll drop the prefix and keep the rest of each name as it is. The bodies, which open a GameRun against Remote, don't change.

Renaming a test method only affects things that refer to it by name. No other files are changing alongside this one, so I still need to check whether test filters, CI configuration or docs mention these methods with the prefix and update them. No new test is needed. The suite should simply discover and run both methods under their new names.